When a map is cleared and the next map is already active, the map window closes and tries to play the unlock animation. If neither the out-city selector nor the world-map selector was found when the window loaded, this throws a null reference instead of simply closing. It should close cleanly, with no animation when there is no selector.

In the callback in MapUI, when bMapClear is true and the next UserMap is active, I call UISystem.Instance.Backward(gameObject). Then, if mapSelectorUI is non-null, it plays playUnlockAnimationByMapId. Otherwise the code falls straight through to worldMapUI.playUnlockAnimationByMapId. The comment states the assumption that one of the two was found in OnLoad. When the window was opened from a context that has neither, worldMapUI is null and the call fails after the window has already gone backward.

The smallest correct fix is to make the second branch conditional on worldMapUI being non-null, so having no selector means the window just closes. I'm keeping Backward unconditional because closing the window shouldn't depend on whether an animation can play. The comment also needs rewording so it no longer claims a selector is guaranteed. A test should cover both selectors missing on a cleared map with an active next map, and confirm the window closes without an exception. It should also confirm the existing out-city and world-map paths still animate.